The three-argument DeserializeXml overload takes a catchExceptions argument but ignores it. Every failure, including a corrupt or unparsable file, comes back as null. Callers who pass false expect the exception to reach them so they can tell a bad file apart from a missing one.

Right now this overload resolves the file path through ApplicationData.GetFileName and returns null when the file does not exist. Otherwise it calls Serializer.DeserializeXml, and it wraps everything in a catch that swallows any exception and returns null. The catchExceptions parameter never changes the outcome, and the doc comment matches that broken behaviour. The simplest fix is an exception filter on the existing catch, so it only handles the exception when catchExceptions is true. That keeps the code in one place instead of adding a separate unguarded branch, and because the filter decides before any handling happens, the original exception goes up to the caller untouched.

The doc comment needs rewording to describe both modes. A missing file still returns null in both modes, since that path never throws. A failure inside GetFileName is now covered by the same rule. Tests should check three things: a malformed file returns null with true and throws with false, and a missing file returns null either way. Callers that currently pass false probably need a look, because they will start seeing exceptions.